StyleOutfitSubmission and StyleOutfitPreparedSession need only the request digest helpers. Those helpers sit beside PrepareAsync, which does not compile. Make the helpers buildable on their own. Their output must stay exactly the same so existing request hashes and retained folders keep matching.

Today Digest serializes a value with StyleOutfitAuthoring.JsonOptions and passes the JSON to TextDigest. TextDigest returns the uppercase hex SHA-256 of the UTF-8 bytes. Both sit at the end of the same StyleOutfitSessionPreparation partial file as PrepareAsync. PrepareAsync references StyleIdentityContract, StyleLookMediaTransport and SendToMontageCoordinator, and those types probably do not exist in the project. So any caller of the digests is tied to code that cannot build. I could stub those three types, but that would invent behaviour for PrepareAsync. Instead I move the two methods unchanged into their own partial of the same class, with the System.Security.Cryptography, System.Text and System.Text.Json usings they need.

The doc comment warns that any change to JsonOptions or property order changes every hash and orphans retained folders. So the bodies must move without edits. I still need to check whether the old file keeps needing those usings, and how that file is kept out of the build. A test should pin TextDigest to a known SHA-256 value (64 uppercase hex characters). It should also pin Digest of a fixed object to a recorded hash.